Comments created without an explicit subtype are still stamped "Standard", a subtype the app is moving away from. The default should become Övrigt. Fishing comments should be created with their real intern or public subtype rather than relying on the default, so that looking them up by subtype finds the right one.

Today CreateKregKommentar takes an optional KommentarSubTyp that defaults to Standard, and its summary says so. The service test for fishing comments builds a comment without a subtype. It then asserts that KonKommentarSubTyp is Standard, that GetFiskeKommentar finds it under Standard, and that it returns null under FiskeIntern. So the test pins the very default I want to get rid of. I will switch the default to Övrigt and update the doc comment to match. Other code that still passes or compares against Standard probably needs a look too.

I could keep the test as it is and just assert Övrigt as the new default. That would still describe a fishing comment as an untyped one, which is not how fishing comments are meant to be stored. Instead the test will pass KommentarSubTyp.FiskeIntern explicitly. It will check that GetFiskeKommentar returns that same instance for FiskeIntern and null for FiskePublic. That pins the point that the subtype filter keeps intern and public fishing comments apart. The assertions for KommentarExists(1) and GetAllForUndersokning(123456) stay as they are.